The bullet buff code uses generic local names that hide what each value is. In the code that copies incoming buffs, the one that restores buffs from a save, and the one that writes them out, the names are things like `item`, `dictionary` and `value`. A reader has to trace types to tell a live `BuffType` key from a saved string ID, or a save-format dictionary from the live one. I want these locals renamed so each name says what it holds. Behaviour and save format must stay exactly the same. This is a readability cleanup only.

There are three places to rename. The first copies incoming buffs into `Buffs`, keeping only types listed in `rules.ReceivableBuffs`. The second reads the "Buffs" path as a string-keyed dictionary, maps each key through `GameApp.Rules.Buffs.TryGetValue`, and adds the matches. The third turns `Buffs` into a dictionary keyed by `BuffID` and writes it to "Buffs". All three use `item`, `dictionary` or `value`. In the load path that is the real source of confusion: `item` is a saved string/float pair, while `value` is the resolved `BuffType`. The out-parameter name reads as though it were the float.

I only rename locals. The loop variable in the copy becomes `buff`, which matches the name the write loop already uses. In the load path, the dictionary becomes `savedBuffs`, each entry `savedBuff`, and the out variable `buffType`. The outgoing dictionary becomes `buffsByID`, which says it is keyed by ID. I considered going further, for example sharing a helper between load and copy or guarding the `Dictionary.Add` calls against duplicate keys. I rejected that. The comment already says duplicate keys throw, and any change there would alter behaviour in a change meant to alter none.

Edge cases stay as they are. Null `buffs` or `ReceivableBuffs` still skip the copy. `Buffs` is still created lazily, so it can remain null. An empty `Buffs` still writes no "Buffs" entry. Unknown saved IDs are still dropped. The "Buffs" path string is unchanged, so existing saves load the same way. A round-trip test should save a bullet with buffs and load it back with equal contents. A second test should check that an unknown buff ID is skipped.

I'm applying the same kind of renames in a particle updater at the same time, where `value`, `rect2`, `rect3` and `rect4` become `part`, `partRect` and `inflatedRect`.